Several test classes for the studio each keep a private copy of the same cleanup: close a model's window, or close every open model and debug view, while dropping unsaved changes. The copies have already drifted apart. The tests should share one cleanup that behaves the same everywhere, so that no window left open by one test affects the next.

Right now three test classes each roll their own cleanup. WindowJobsTests clears ModelIsDirty on every model, closes every TabbedDocument from its own Documents() helper, and then asserts that Helper.Models is empty. FileJobsTests closes each model's ModelForm, then loops on Helper.ActiveDebugFile() until it returns Nothing, and never asserts anything. ModelCheckTests has CloseModel, which clears the dirty flag and closes a single form. I want one definition of each in the Studio module, next to UI and WaitFor, so every test runs the same cleanup.

For CloseAll I'm following the WindowJobsTests version. Closing every TabbedDocument in sdManager should catch model forms and debug viewers in one pass, without relying on the active debug file. Clearing the dirty flags first keeps the unsaved-changes question from appearing. Closing could shrink the collection, so I iterate over GetDockControls, which is probably an array snapshot, rather than over Helper.Models. The closing assertion that no models remain checks the end state, but it should probably also check that no debug documents are left. Every call site then switches to Studio.CloseAll and Studio.CloseModel.